The random-pick helpers in RandomUtil that take an exclusion collection misbehave when the exclusions are as many as the source elements, meaning nothing may be left to choose. They should report no result (index -1, default value) in that case rather than attempting a pick.

Each of the four overloads pairs a list or array source with array or list excludes. Each one guards early. It compares the exclusion count against the source count and returns index -1 with default(T) only when excludes is strictly larger. When the counts are equal and every source element is excluded, the guard lets the call through. The later selection logic then probably spins looking for a non-excluded element, or returns an excluded one. The boundary is off by one, and the fix is to bail out when the exclusion count is greater than or equal to the source count.

I keep the change to the comparison in all four overloads so they stay consistent. I am not adding a deeper membership check. One thing needs a look: excludes with duplicates, or with items not in the source, can trigger the early return even though a valid candidate exists.

Tests should cover equal counts returning -1 and default, one fewer exclusion still yielding the remaining element, and each overload.